The "aktuellen Dateipfad öffnen" and "Anwendungspfad öffnen" menu entries should open Explorer with the item selected: the currently loaded file in the first case, the program's own executable in the second. Nothing checks this today, so a regression in either entry would go unnoticed. It needs a test that fixes exactly what Explorer is started with.

Both handlers probably start explorer.exe with a select argument and a path. I still need to check how they build that argument string, because the test will fix the exact split: Explorer should receive "/select," as one argument and the full path as the next. Starting the real Explorer is not an option in the test run. So I put a small shell script named explorer.exe into programFolder, make it executable with chmod, and prepend that folder to PATH so it is found first. The script prints each argument followed by "|", which makes argument boundaries visible. The expected text for the loaded file is then "/select,|" followed by the path and a final "|", and the same holds for Application.ExecutablePath.

The process starts asynchronously, so the test deletes the args file before each click and then polls for it, at most 100 times with 100 ms sleeps. The script writes to a ".part" file and renames it afterwards, so the test never reads a half-written result. Driving both menu items through one loop keeps the two cases identical apart from the item name and the expected path.